Right now a wire or beam's reference shape and its custom start configuration can only be set up by hand in the editor. We want to load them from CSV files instead. The reference shape should come either from a list of node positions, one node per line, with the frames oriented along the wire, or from a full per-node displacement. The start configuration should come from displacements. Each import should take a scale factor, so data measured in other units, such as millimetres, can be used directly.

This component has referenceConfiguration and startConfiguration arrays of Displacement, but nothing fills them from data files. The project's CSVParser in RalmeTor.Core.Utils already parses a file into lines of string fields and has TryParse overloads, which I'll use for a Vector3 and for a Displacement. For the positions-only case I don't want to build the orientations myself. XdeCircularBeam.NonOrientedConfig already turns a position array into frames that follow the wire, so I collect the scaled positions and pass them to it. The reference and start displacement imports do the same thing, so they share one private static helper that returns the array. Scale applies only to positions. Rotations are left untouched because scaling a quaternion would be meaningless.

For edge cases, I stop reading at the first line that fails to parse rather than throwing. That way a trailing blank line or a footer just ends the data. It also means a bad line in the middle quietly truncates the configuration, so the node count could then differ from what the beam expects. I'm not checking that here, and it probably deserves a look where the configuration is consumed. In the position import, one Vector3 is reused across lines; this works because it is a value copied on each Add. Tests should cover: scale being applied to positions, rotations from a displacement file staying unscaled, the node count when parsing stops early, and the node frames from the positions file lying along the wire.